When buyers are exported to Excel and imported into another company, the alias, phone, e-mail and opening balance are lost. The export should carry these fields, and a test should prove the round trip works. A second test should prove that values typed in the Multiple Account grid and confirmed with Return reach the database.

The file under change is a test helper class. Two of its helpers are private static: WhenOpen, which watches open forms on a 100 ms timer and acts on the first match so a modal window can be driven, and AnswerFileDialog, which types a file name into the next dialog form and presses Save/Open. The new test class for export fields and grid edits needs exactly this. It has to drive frmExportMain's save dialog, and probably the import's open dialog too. Duplicating the timer logic in a second class would invite drift, so I'll make both helpers internal. That keeps them visible inside the test assembly only. CompanyYearTests.AddCompany gets the same treatment, because the new test creates a fresh company to export from.

Nothing about the helpers' behaviour changes, only their access, so existing callers are unaffected. The new test should pin down a few things. Alias codes like "0042" and phone numbers with a leading zero have to survive as text. Debit opening balances have to come across with the right sign for buyers. E-mail has to land in the imported account.